The interface-scanning loop in the startup file puts the whole LINQ chain, including the namespace filter, on one very long line, which makes it hard to read and review. I want it wrapped for readability, and service registration must behave exactly as before.

At startup, the code walks every concrete class in the assembly of `Program`. For each class it takes the interfaces that class implements directly, excluding those inherited through `BaseType`. It keeps only interfaces whose namespace starts with "Dalrazo.Api.Integraciones.Abstracciones" and registers each one as scoped against that class. The logic is fine. The problem is layout: the inner `foreach` header is one line with `GetInterfaces`, `Except` and `Where` chained together, and it runs far past a comfortable width.

I want a purely cosmetic change, so I will break the chain before `.Where` and indent the continuation under the expression. I will not pull the query into a local variable or a helper. That would add names and restructure the loop for no gain. The braceless nested `foreach` and the `AddScoped` call stay untouched. Behaviour does not change, so no new test is needed. The existing startup and DI resolution still have to pass.